The compressed line and compressed step line painters each carry their own copy of the same closing logic. That logic swaps X and Y on every outline point when the chart is horizontal and then hands the outline to the segment painter. Because the copies are identical, any fix to how horizontal charts are transposed has to be made twice, and the two can drift apart. I want that shared tail to live in a single place, with no change to what gets painted on vertical or horizontal charts.

Right now PaintCompressedLine builds its step points with ChartPainter.BuildStepPoints and copies them into an array. If paintmarkBase.m_scaleInfo.m_horizontalChart is set, a while loop replaces each point with one whose X and Y are swapped, and then SegmentLine2Paint is called. PaintCompressedStepLine builds a larger outline of points.Count*2-1 entries, filling it from the step points and ending with the last point, and then runs exactly the same transpose loop and the same SegmentLine2Paint call. The only thing the two really share is that tail, so I'll move it into one static helper that takes the painter, the attributes, the logical items and a finished Point array. I'll add a short comment on it saying the points are built along the X axis and that a horizontal chart paints them transposed.

I could have pushed the transpose into the point-building step or into SegmentLine2Paint. But PaintStepLine and the other painters also call SegmentLine2Paint, and the part of PaintStepLine I can see doesn't transpose, so changing SegmentLine2Paint would probably affect them. A small helper used only by the two compressed painters keeps the change in scope. The helper writes into the array it is given. That is fine because both callers pass arrays they just built: a fresh ToArray result in one, a newly allocated outline in the other.

Nothing else needs to change, and behaviour should stay exactly the same. A test should check that each compressed painter, on both a vertical and a horizontal chart, passes the same points to SegmentLine2Paint as before. It should include a single-point series, where the step outline has length one.